The stage-button dump prints a "piggy" value for every button, read from the button's collect reward text. That field no longer belongs in the report. The dump should list id, world, status, stars, unlock price and sprite, and tutorial hand state only, so the output stays accurate.

Right now the loop over each StageButton in the map formats a line with eight placeholders. Slot 6 is "piggy", filled from button.btn_collect.txt_reward.text, and slot 7 is the tutorial hand state. The piggy/collect reward value no longer belongs in this report, so I drop it from the output. The rest of the line keeps its meaning: stage_id, world, stage.GetStatus, stars text, closed price text and sprite name.

After dropping the piggy segment, the tutorial hand placeholder has to be renumbered from {7} to {6}, and the argument list has to shrink to match. If I miss that, string.Format throws a FormatException at runtime, or the wrong value lands in a slot. The null check on img_closed_price.sprite stays as it is. A check should confirm that each printed line ends with "tutorial hand shown" or "tutorial hand hidden" and no longer contains a piggy segment.